The serial-receive and device-identification code spells control characters in odd, roundabout ways. EOT is built with `System.Convert.ToString((char)4)`, and the CR/LF/EOT terminators are put together by concatenating empty strings with char literals, with comments restating what they mean. Replace these with plain string escapes so the intent is obvious to anyone reading the code. Runtime behaviour must not change.

Right now every receive path strips the EOT character by replacing `System.Convert.ToString((char)4)` with an empty string before writing to the console. That happens in three places. The hardware-description check tests whether `Global.Device_Hw` contains CR LF EOT, or else CR LF, and sets `Global.DevEORF` to match. Those strings are assembled as `"" + '\r' + '\n' + '\x0004' + ""`, with trailing comments that give the intended value. The code works, but the real value is buried under the casts and concatenations. `'\x0004'` is also a variable-length hex escape, and that is easy to misread or extend by accident.

I'll use literals instead: `"\u0004"` for EOT, and `"\r\n\u0004"` and `"\r\n"` for the terminators. `\u` always takes exactly four hex digits, so it avoids the `\x` ambiguity. With the literals in place the comments are redundant. The order of the checks stays the same, so the case with EOT is still tested before the bare CRLF case, and the later `Replace(Global.DevEORF, "")` is untouched. A quick test should confirm that received data containing char 4 still comes out without it. It should also confirm that a hardware string ending in "\r\n" plus EOT still selects the three-character terminator rather than the two-character one.